The FFH-Monitoring form still reports its messages with plain Windows message boxes. This covers the save error for ratings, the site-error summary, the site info, and the two "not available in this edition" notices. Other parts of the application are moving to the application's task dialog, so this form looks and behaves differently from the rest. When saving ratings fails, the technical exception text is also run together with the user-facing explanation. All of these messages should use the application's common task dialog, with the same titles, texts and icons. For errors, the exception message should appear separately from the main message.

In this FFH-Monitoring form, each user notice calls MessageBox.Show with the form as owner. There are five such places. The save routine catches the exception from clsModulDaten.Speichern, shows a warning with the exception message appended after a vbCrLf, and returns False. ZeigeOrtsfehler shows an information box with either the "all sites valid" text or the Ortsfehler text plus a period. The site info routine looks up Ortsbezeichnung and the WGS84 coordinates and shows them. ShowErfassungsbogen and SetKartentyp just say the function is not available.

The problem is consistency. Elsewhere the same kind of messages are being routed through ShowTaskDialog on the application object. This includes the data maintenance result, the version check, the master-data control, the site list, the edit-site form, the database move assistant, and the base form's NichtVerfuegbar and Hinweis helpers. If this form keeps MessageBox, it will be the odd one out visually. It would also skip whatever central handling the task dialog path provides.

I will switch each call to _App.ShowTaskDialog(owner, title, text, icon). The titles stay as they are: "FFH-Monitoring", "Ortsfehler", "Ort". The main texts stay the same apart from the save error. MessageBoxIcon.Warning and Information map to Microsoft.Samples.TaskDialogIcon.Warning and Information. For the save error I will not keep concatenating ex.Message into the main text. Instead I pass it as the extra argument after the icon, the same way the master-data and site-list controls pass ex.Message. The dialog can then show the explanation ("Ort und Jahr sind Pflichtfelder") prominently and the technical detail separately. The return value of False in the catch stays, so callers see no difference.

Two patterns exist for the form's notices, and I weighed which one to follow. This form could call a NichtVerfuegbar-style helper, like the one the base form now has. But ShowErfassungsbogen and SetKartentyp use "FFH-Monitoring" as the title, not the function name. That helper would change the caption, and I probably cannot rely on this class inheriting it anyway. So I call ShowTaskDialog directly with the existing title and text.

I need to confirm a few details. _App must be non-null wherever these run. The save path and the site lookup already use _App, which is reassuring. In the site info routine, the If with an empty table must still only index Rows(0) in the non-empty branch. VB's If operator short-circuits, so it does, and that stays unchanged. The multi-line coordinate text with vbCrLf should display fine in the task dialog body. All of these calls are simple OK notices, so I do not need a button argument or any result comparison, unlike the version check's Yes/No.

A test should check three things. First, a failed save still returns False and shows a warning whose main text is the mandatory-field sentence, with the exception text as detail. Second, ZeigeOrtsfehler shows the "all valid" text when Ortsfehler is empty, and otherwise the errors with a trailing period. Third, the site info shows "Der Ort ist nicht vorhanden." for a missing GUID_Ort, and otherwise the name and coordinates formatted to five decimals. Each should come with the expected title and icon.